The static field that holds the currently subscribed Disposing handler for the latest help window is called xHelpDisposingHandler. The "x" prefix is unclear and fits no naming convention, so readers stumble over it. The field should get a plain descriptive name, the same in every file that declares it, and behaviour must not change.

At present the code keeps the newest help window's Disposing handler in a static EventHandler field named xHelpDisposingHandler. When a new handle is tied to the closable, the previous handler is read into earlierHandler. If it is non-null, it is unsubscribed and the field is cleared. A new lambda is then subscribed and stored in the field. That lambda removes itself, clears the field, disposes the window handle and, if there is an earlier handler, runs it afterwards. The logic is fine. Only the name is odd, and it is unclear what the prefix means. I'll rename the field to helpDisposingHandler. That is the name the surrounding code and comments already imply, so I prefer it to inventing some other convention.

The same field and the same chaining code appear in another file too, so I rename it there as well to keep the two consistent. Every read, write, subscribe and unsubscribe has to move to the new name, including the assignment inside the lambda. Otherwise the build breaks, or a stale reference lingers. Other places that touch the field still need a search to be sure. A test only has to confirm that behaviour is unchanged: after several help windows are registered, one Disposing event disposes every handle once and leaves the field null.